When an encrypt or decrypt call in DALMELIO.Security.OneKeyDecrypt cannot create its output file, the input file stays open and locked. The output path may be invalid, the directory missing, or the file held by another process. Because the input was opened with FileShare.None, a retry or a clean-up of that file fails until the stream happens to be finalized. A failed call should leave nothing open.

Both AES file routines open the source with FileShare.None and then create the output stream. If that second constructor throws, the method exits and nothing closes the source stream, so the input stays exclusively held. In the decrypt routine both streams are opened before GetSha1Hash and the key slicing. I will move the opening below the key derivation so no file is open while that setup runs. The encrypt routine already orders things this way.

The obvious fix is to wrap the whole body in using blocks. That would mean re-indenting and restructuring the chunk loops, and I have not checked how those loops close their streams. So I will keep the change narrow: wrap only the creation of the output stream, close the source in the catch, and rethrow so callers see the same exception. Sibling classes in DRAVETIA and MobileESign have the same pattern and need the same treatment. A test should point fileOut at an unwritable or nonexistent directory, expect the call to throw, and then confirm fileIn can be opened exclusively. Failures later in the loop are a separate concern I will look at afterwards.